When the app runs on Mono, pressing Delete in the gas table removes every selected row, even rows the deletion rule is meant to protect. On .NET those rows are refused. The gas table should keep protected rows on both runtimes, and only rows the rule allows should be deleted.

The gas table decides which rows may be deleted in dgvGasTable_UserDeletingRow, which sets Cancel on the rows it refuses. That only works if the grid raises UserDeletingRow. Under Mono, the Delete key removes the selected rows without raising that event, so the rule is never consulted. I can't intercept Mono's deletion itself. What I can do is handle KeyDown on the grid, which should probably run before the grid acts on the key. For each selected row I build a DataGridViewRowCancelEventArgs, pass it to the existing handler, and deselect the row if it cancels. That way the rule stays in one place and isn't duplicated. I iterate over a copy of SelectedRows because deselecting changes that collection while I walk it.

I skip everything unless the key is Delete and AllowUserToDeleteRows is true. On .NET the event also fires, so the handler runs twice. It still needs a check that it has no side effects beyond setting Cancel. The KeyDown subscription must be added to the designer file. One open question is whether Mono deletes the current row when nothing is left selected. A test should select a mix of protected and deletable rows, press Delete on Mono, and confirm that only the deletable rows are gone.